The Fetch NPC's scream attack keeps respawning its hitbox whenever it is on target and no hitbox exists, for as long as the scream state lasts. The attack should stop producing new hitboxes once its configured attack duration has passed, so the scream cannot keep damaging indefinitely.

On the server, ScreamStateComponent's entry plays the animation through RpcPlayAnimation and spawns a hitbox right away. Later, in the update path, it respawns one whenever onTarget is true and _stateMachine.hitboxObj is null. Nothing bounds this in time. As long as the state stays active and the target stays lined up, every hitbox that expires or gets destroyed is replaced. The scream therefore lasts as long as the state rather than as long as _settings.attackDuration, which looks intended to limit it.

I'll record an end time of Time.time plus _settings.attackDuration when the state is entered, next to the existing server-only work. Respawning then only happens while Time.time is still before that end time. I'm using a stored timestamp instead of an elapsed counter so nothing needs updating each tick. The initial SpawnHitbox on entry stays unconditional. attackDuration is presumably already a field on Settings, but I still need to check that it exists and has sensible values. If it is zero or negative, only the first hitbox spawns. Re-entering the state resets the window. A test should check that no new hitbox appears after attackDuration even while on target.